The shop tab's screen binds to view model members that ShopTabViewModel does not offer: a categories list, an online-shop label and two-way search text. The category list should show the view model's list items, the store label its selected store's name, and starting a search should reach the view model.

Right now ApplyBindings in ShopTabViewController binds CategoriesCollectionView to CategoriesLists, YourStoreLabel to OnlineShopLabel, and the search bar's Text two-way to SearchText. The view model now exposes ListItems, SelectedStoreName and OnEditingStartedCommand instead, so those bindings point at nothing. I retarget the collection view and the label to the new members. For the search bar, I don't keep a text binding. The view model wants to know when editing starts, probably so it can open or hand off to a search flow elsewhere. So I bind the bar's OnEditingStarted member, by name, to OnEditingStartedCommand.

CreateBindingSet comes from MvvmCross.Binding.BindingContext, so I import it, along with Ralmevik.iOS.Views.Base, which the neighbouring base classes now live in. I still need to check that a target binding for OnEditingStarted actually exists on UISearchBar. If it doesn't, the command never fires. A test should check three things: the collection view's source tracks ListItems, the label shows SelectedStoreName, and beginning search editing executes the command once.